The list readers, GetCriteriaOperators among them, reach the shared object-record reader through the fully qualified name Core.Bals.Objects. The business-layer classes should refer to that reader the same short way throughout. That keeps the code consistent and less tied to the root namespace name.

GetCriteriaOperators creates a Core.Bals.Objects with the connection string and current user ID. It calls GetObjectRecords with the record type "CriteriaOperator" and passes through the caller's select, where, params, order and row range. The same fully qualified construction appears in Cores, CriteriaFilterGroups, CriteriaFilterAssignments, UserTypes, AgentTypes, AggregateFunctions, GroupMembers, ReportViewChartFieldAssignments and Groups. I want these all changed to the plain Bals.Objects form at once, so that no single class keeps the old spelling.

This is a name-resolution change only. Bals.Objects should resolve to the same type from inside these classes, probably because they sit in the Core namespace. I still need to check that no other Bals namespace or import makes the short name ambiguous. If one does, the build fails and no behaviour changes quietly. A test only needs to confirm that GetCriteriaOperators compiles and still returns the same DataTable for the same arguments.